The payment reference built from a barcode drops leading zeros. When the worker code starts with 0, the part after the check number is shorter than the digits it came from, so the reference does not match what the bank or customer expects. It should keep every digit.

Right now the worker code, the serial number and the invoice number are trimmed, joined and parsed with Convert.ToInt64 into the decimal `hu`. That value is used for the check-number calculation and also placed after the dash in `PnB`. Turning it back into text loses any leading zeros, for example from `SifraRadnik`. The check number does not care about those zeros, because the numeric value is the same. Only the printed part is wrong.

I could zero-pad `hu` with a format string, but the three parts have no fixed combined length, so I would have to guess the width. It is simpler to keep the joined string and print that, while `hu` still feeds the check-number calculation. In the catch branch, the printed value must become "0" so the fallback reference stays "98-0" as before. I still need to check whether Convert.ToInt64 accepts a sign character inside the input. If it does, the printed string could differ from the number. A test should cover a worker code with leading zeros: the zeros must survive after the dash and the check number must not change. A non-numeric input should still produce "98-0".